The SkyDrive backup code in the About page is hard to follow. Its callbacks are named clientDataFetch, clientDataFetch2, clientDataFetch3 and clientDataFetch4, and nothing in those names says which step of export or import each one handles. The locals are no better: data2, data3, data4, ID, ID2, sFinal, sFinal2 and GID2. Whoever maintains the export and import flow has to trace every event subscription to work out what runs when. I want names that describe each step, with exactly the same behaviour as today.

The page chains Live SDK callbacks for two flows. On export, btnExportToSkydrive_Click shows the busy indicator and CreateFolder_Completed subscribes clientDataFetch2_GetCompleted to list the root. That handler looks up folderID and, if it finds one, subscribes clientDataFetch_GetCompleted to list the backup folder. clientDataFetch_GetCompleted queues the uploads and hides the indicator. On import, the click handler resets iFetchCount and subscribes clientDataFetch3_GetCompleted to list the root. That handler subscribes clientDataFetch4_GetCompleted to list the folder. clientDataFetch4_GetCompleted picks the newest backup of each pet into data4, and getxdocfiles downloads those backups one at a time.

The numbers in these names describe nothing, and the order is misleading: the first handler in the export chain is "2", and "3" and "4" belong to a different flow. I am renaming them by flow and step: exportRootFetch_GetCompleted, exportFolderFetch_GetCompleted, importRootFetch_GetCompleted and importFolderFetch_GetCompleted. The selection logic gets the same treatment. data2 holds the listing being scanned, so it becomes candidates. data3 gathers the winner for every file, so it becomes newestOfEach. The data4 field becomes newestBackups. ID and ID2 become entry and candidate. In getxdocfiles, sFinal, sFinal2 and GID2 become sBackupName, sListedName and fileId.

The code also invites bigger changes, such as merging the duplicated folder-lookup handlers or cleaning up the selection loop. I am not doing that here. This pass changes names only, so that it can be reviewed as behaviour-neutral. Restructuring the asynchronous chain at the same time would mix real logic changes into a rename and make regressions hard to spot. Everything else stays as it is, including the field named data, the comparison and Distinct logic, and the filestoPrint/filecount countdown.

The main risk is the event wiring. Every handler is attached with += and detached with -= on a new delegate to the same method. If a rename misses one side, the old name no longer resolves and the project fails to build. I have to update every += and -= for each handler together, including the two detach calls at the end of the import folder handler. Comments that name handlers must change too. The busy-indicator note in btnExportToSkydrive_Click, the iFetchCount note in the import click handler and the getxdocfiles summary all refer to old names, and stale names in those comments would mislead more than the numbers do. I still need to search the project for other references to data4 or the old handler names, for example in XAML. Since the handlers are wired in code they are probably not there, but I want to confirm it.

Similar cleanups of numbered or cryptic locals are happening in other pages at the same time, such as strMessage2, SelectionGUID2 and the L1/L2/L3 parameters of DeleteNode. This file follows the same convention: names that say what a value holds.

There is nothing new to test, so the aim is to pin down that nothing moved. The project must build. A manual or scripted check should run export and confirm that the busy indicator shows and then hides. It should also run import against a folder where one pet has several timestamped backups and confirm that only the newest one is downloaded and that one download happens per pet. If handler detachment broke, a second export or import in the same session would show duplicate callbacks, so the check should run each flow twice.